In the quiz, a single-player answer can be clicked again after it has been evaluated. In two-player mode, number keys pressed before the first start click already count. Both should be ignored: an answer must count exactly once, and keys only once a round has started.

Today Antwort1 to Antwort4 disable the other three answer buttons after evaluating a click, but the clicked button stays enabled. A second click on it runs the evaluation again, which can probably score twice or change the colouring. The fix is to disable all four buttons, including the clicked one, so the result stands. The doc comment on Antwort1 should then say that all four are disabled. Tastaturauswertung checks only Mehrspieler. Keys pressed before any start click are therefore evaluated against no real question and can show lblWarte1. Rather than adding a separate "started" flag, I gate on btnAntwort1.Enabled, because the start click already enables the answer buttons. That keeps one source of truth. I'll also return right after this.Close() when Schwierigkeit is 4, so no setup runs on a closing form.

Two tests pin this down. In single player, a second PerformClick on the chosen button must leave the red/green colours as they were after the first click. In two-player play, pressing D1 and NumPad1 before the start click must leave lblWarte1 hidden.